When ISOFileInfoGetter is given a file that neither the UDF reader nor the ISO 9660 reader can open, the constructor throws and leaves the file stream open. That image stays locked and the handle is lost until finalization. A failed open should release the file before the error reaches the caller.

Today the constructor opens the file with FileInfo.OpenRead and stores the stream in isoStream. It then calls UdfReader.Detect and builds either a UdfReader or a CDReader on that stream. If Detect or either reader constructor throws on a corrupt or unsupported image, the exception escapes the constructor. The object is never fully built, so the caller has nothing to dispose, and the open stream probably just sits there holding the file.

I'll wrap the detection and reader construction in a try, and in the catch close isoStream and rethrow with a bare throw so the original exception and stack trace reach the caller unchanged. I'm not using a using block, because on success the stream has to stay open for the reader's lifetime. A test should feed in a junk file, expect the constructor to throw, and then confirm the file can be opened for writing or deleted right away.